Double-tapping the Facebook login button makes the friend list accumulate duplicate ids, because the friends are fetched more than once. Losing the connection during login throws exceptions from the name and friends callbacks. Each friend id should be sent once, and a failed request should be logged while the game carries on.

GetFacebookFriend appends each id plus a comma onto friends.friendList without resetting it first. When the login runs twice, the second response stacks onto the first, so the ids repeat. When the request fails, the deserialized dictionary is null or has no "data", and reading dict["data"] throws. PlayerNameCallback has the same problem: it indexes "first_name" on a ResultDictionary that may be null. I will clear friendList before the loop rather than try to debounce the button. That handles any repeated fetch, however it is triggered. In both callbacks I will guard on the missing key, log result.Error and return early.

The test in SocialTests should pin down both cases. A double tap and a wait should leave friendList as "2002,2003". That string has no trailing comma, so something probably trims it after the loop; that still needs a look. A login that goes offline partway through should log the offline message and raise no "[Exception]".